When an operation has no requested start (WunschStart) and its order is not yet Eingesteuert, the earliest start is taken from the maximum of the plan board's actual time and `now`. That reference to `now` should match how the rest of the scheduling code names it. Scheduling results should stay consistent.

Today, startFrühestens falls back to WunschStart. If that is missing, it uses FlsPlantafel.Parent.IstZeitpunkt for an Eingesteuert order. Otherwise it uses Util.Max of IstZeitpunkt and `this.now`. The explicit `this.` qualifier makes this one spot read differently from the plain `now` the scheduling code probably uses elsewhere. I want to write plain `now` so the lookup follows normal C# name resolution, like the surrounding code. I still need to check whether a local or parameter called `now` is in scope in this method. If it is, this change picks that value instead of the member, which is not the intent. If it is not, the two forms mean the same thing.

The fallback order through WunschStart, the Eingesteuert branch and the Util.Max call stays the same. A test should pin down the case with no WunschStart and a status other than Eingesteuert. There, the earliest start should be the later of IstZeitpunkt and the current time the method is working with.